The product view in the Produto feature checks user permissions against the Migracoes module rather than Produtos. Users with product rights can get the wrong buttons. It also uses the Horizontal layout while the other product views move to Desktop. It should follow Produtos permissions and the shared Desktop layout.

Right now Prepare calls SetLayoutMode with YodaViewLayoutMode.Horizontal before base.Prepare, then forces some buttons visible because NeedViewEdit is false. GerenciaPermissoes passes ModuloAcessoPerfilUsuario.Migracoes to ReturnPermissoes along with this.LayoutView. The module value looks like a leftover that was never pointed at products. Because of it, a profile's Produtos rights have no effect on this view and its Migracoes rights do. The sibling Produto views are switching to Desktop and Produtos, so this one should match.

I only swap the two enum values. The layout mode still has to be set before base.Prepare so the base builds the right layout. The permission call should probably keep running after the buttons are forced visible, so it can still hide them. I won't add a new module or helper, because Produtos already exists and the other views use it directly. A test should open the view under a profile that has Produtos rights but not Migracoes rights. It should check that the button visibility follows Produtos and that the view builds in Desktop mode.